The guardian keeps reloading its config list even when nothing has changed. Once the list is edited, it keeps printing "Updated: guardian.cfg" over and over instead of reloading a handful of times and then going quiet. Reading the file should not count as a change to it. After an edit, the guardian should reload a few times at most and then stay idle.

The FileSystemWatcher set up for each watched folder subscribes Changed and Created to the handler. Its NotifyFilter includes NotifyFilters.LastAccess. That means any read of a matching file raises Changed, and that includes the guardian reading guardian.cfg when it reloads. Each reload touches the access time, so it probably triggers the next reload, and the loop only stops if the file system does not update access times. Dropping LastAccess from the filter breaks that cycle. Real edits still show up through LastWrite, Size, FileName and CreationTime, which all stay in the filter. I keep those rather than narrowing to LastWrite alone, because an append or a replace can surface through any of them. Whether the reload handler itself touches anything else still needs a look.

The test should catch the config reload messages on the console. After appending an entry, it should check that a small, bounded number of reloads was printed. Later in the run, the count should not have grown, which shows the watcher stayed idle.